The test suites for the different tracker families each carry their own private copy of the same helpers. These are the random IMEI generator and the CRC-ITU (X.25) checksum used by the GT06-style 78 78 / 79 79 frames. The copies sit in the Jimi, G-family, Queclink and routing tests. They are identical in behaviour, so a fix or a change to one can easily miss the others. Each family's tests should take these from a single shared place, and the frames they build must stay byte-for-byte the same.

Right now JimiTests defines its own NewImei, which is "86" followed by a random 13-digit number. It also defines a private Crc over an IEnumerable<byte>: reflected polynomial 0x8408, start value 0xFFFF, result inverted. GFamilyTests has a second CRC loop of the same kind that returns the big-endian bytes through U16. RoutingTests and QueclinkTests each carry another NewImei. No single copy is wrong, but three copies of the IMEI generator and two of the CRC loop will drift as soon as someone touches only one of them.

I'll put both helpers in a public static class next to Gateway and Device in the shared test infrastructure. The CRC method gets a name that says which CRC it is, since "Crc" alone means nothing once it is shared across families. The Jimi, Queclink and routing test files import the class with a using static directive, so NewImei stays callable unqualified and the existing call sites don't change. In JimiTests I'll call Frames.CrcItu by its qualified name. Inside Frame and the 79 79 login test, a bare name would read ambiguously next to the other frame helpers. GFamilyTests keeps its own Crc(byte[]) as a one-line wrapper over U16(CrcItu(data)), because its callers want the two bytes, not a ushort. I'll leave that signature alone rather than rework the G900 builder.

The loop body has to stay exactly as it is, including the ushort casts and the final ~, or every ack comparison breaks. The shared signature takes IEnumerable<byte>, so the byte[] callers in GFamilyTests still bind to it. No new test is needed here. The existing ack assertions are the check: Ack(0x01, 1) and the G900 frames only compare equal if the checksum is byte-identical to before.